The "not set" sentinel -9999 is written out as a bare literal in many places, sometimes as an int and sometimes as a float. The beam's Play check also compares against a double literal. We want one shared, named definition so every check and default agrees and reads clearly.

In the beam, Play() returns false when _lastSpawnPointLogicalPosition.x equals -9999.0, a double literal. The base class resets that vector to -9999f, and the projectile's Play tests -9999f. Every place means the same marker but spells it differently. Comparing a float to a double that is exactly -9999 works because the value converts exactly. Still, the spellings can drift, and nothing ties the writers to the readers. I am switching this comparison to the shared float sentinel in Const. The base reset, the _calculatedCurrentAngle check, the mover defaults and the health-bar defaults are moving to the Const sentinels (the float one, or the int one for the health-bar type), so all sides stay in step.

While I am here, I am also folding the temporary beamAngleAndSetScale into a single expression. GetBeamAngleAndSetScale(true) is still called once, so its side effect of setting the scale still happens exactly once. Because the constant is used as a default parameter value, it has to be a compile-time const with the same value. A test should check that Play still returns false before any spawn point is recorded.